The shop list item script, and several sibling UI scripts, spell out every Unity type by its full namespace. Examples are UnityEngine.UI.Text, UnityEngine.UI.Image, UnityEngine.Color.black and UnityEngine.HeaderAttribute. This makes the field declarations noisy and hard to scan. It also sets these scripts apart from the rest of the codebase, which uses normal using directives and [Header]. The goal is to bring these scripts into the conventional Unity style without changing any behaviour. Inspector fields, their serialized names, their headers and the runtime logic must all stay exactly the same.

Right now ListItemType01 declares every serialized field with a fully qualified type. The attribute is written out as UnityEngine.HeaderAttribute. In the branch where nextItem is null or has no gold or ruby cost, UpdateInfo blacks out the buy button through _BtnBuy.GetComponent<UnityEngine.UI.Image>().color = UnityEngine.Color.black. All of it works, but it reads unlike the scripts here that use using directives. EnemyGenerate2, for example, already imports UnityEngine and only uses the long HeaderAttribute name. I want using UnityEngine and using UnityEngine.UI at the top, then the short names Text, Image, Button, Sprite, MonoBehaviour and Color, with Header instead of HeaderAttribute.

Behaviour must not move. Unity serializes fields by name, so _TxtItemBuff, _Cover, _IconGold and the other fields keep exactly their current names, order and types. Prefab references therefore stay wired. Header is the same attribute under its short form, so the inspector headings "- UI -", "- Cover -" and "- Icon -" come out identical. I considered adding a UnityEngine alias for only the UI namespace, but plain using directives are what the other Unity scripts use. I also leave I2.Loc.ScriptLocalization qualified, because it is only one call and not part of this cleanup. One edge case to check is whether importing both namespaces creates any ambiguity. Both namespaces define Image-like types only in UnityEngine.UI, and Text, Button and Color resolve to one type each, so I expect none, but I'll confirm it compiles.

The same treatment goes to ListItemTypeWeapon, ListItemSkill, the monster dictionary items, ListItemMission, LibWeapon and EnemyGenerate2's attributes. In ListItemMission, calling GetComponent<Button>() on something already typed as Button is redundant, so I can drop it. There is no real unit test for this. The check is that the project compiles, the prefabs still show the same references and headers in the inspector, and the buy button still turns black and disabled when there is no next level.